In the current cafe session orders list, an order that stops being visible (for example because its status, its session or its waiter no longer qualifies) keeps its old row, so the list shows orders it should hide. Any order that is no longer shown should drop out of the list, just as deleted orders already do.

Right now the handler removes an existing row only on a Removed event or when the order's status is OrderStatus.DELETED. The add/update branch then runs only if the event isn't Removed, the status isn't DELETED, and ShowOrder(order) is true. This leaves a gap. An order that still exists, isn't deleted, but fails ShowOrder matches neither branch, so its stale row stays put. The comment even describes this as intended, but it is the bug. Hidden orders linger until the list is rebuilt.

The cleanest fix is to make the removal condition the inverse of the visibility check. I'll remove the row on a Removed event or when !ShowOrder(order). That way the two branches cover every case between them, and I won't need a second list of hiding reasons to keep in sync. This relies on ShowOrder returning false for DELETED orders, which the updated comment assumes. I'll confirm that in ShowOrder, because otherwise deleted orders would stop being dropped. The add branch keeps its explicit DELETED check regardless. A test should take an order that already has a row, change its status, session or waiter so it fails ShowOrder, and assert the row is gone. It should also check that a deleted order is still removed and that a visible order is updated in place.